When a project is backed up with its files, any older database backup (a .bak) in the project folder gets copied into the archive. It clashes with the fresh database backup that the backup step itself writes. The backup should contain only the current database. Separately, when the database check fails while a project loads, the error message should say which database and data source it refers to.

When includeProjectFiles is set, the backup path first calls CoreServices.Data.BackupDatabase into the target and then copies the project folder with CopyTo. That copy skips an ignore list of .laccdb, .ldf, .mdf and .bakx. A stale .bak left in the project folder is not on that list, so it is copied too. It collides with the one BackupDatabase just wrote, and a restore could pick up the old one. Tracking which file BackupDatabase produced would be more precise. Adding ".bak" to the ignore list (now five entries) is simpler and matches how the live database files are already handled. I'll extend the comment to say why. The downside is that any user .bak file in the folder is dropped as well. A test should back up a project that has a leftover .bak and check that the restored project opens its own database.

In the load path, the check-database catch formats Resources.msgErrorCheckDatabase with no arguments. I'll pass CurrentProject.Database and CurrentProject.DataSource. The resource string probably still needs to be checked for matching {0} and {1} placeholders in every translation, or string.Format will throw inside the catch.